The UI code looks up localized strings in the StrDicField table by bare integer ids. Examples are 183 for "no rank / out of range" in the arena reward screen and 299 for the "waiting for data" prompt. Readers cannot tell which text a call shows, and a typo in an id goes unnoticed. Every lookup in the reward screen, and in the other screens that use the same ids, should refer to its string by a readable name. The strings shown to players should stay exactly the same.

RewardMain currently calls Table<StrDicField>.GetField(183) in three places. One is when mSelfOldRank is -2 or -1 at startup, one is when no reward row matches the rank (pReward == null), and one is in the rank-update path. It also calls GetField(299) for the WaitUpdate prompt after sending CGReqArenaRank. The same 299 appears across many screens: CDK, mining, top list, team confirm, invite and star capture. Other ids such as 207, 250, 252, 267, 280, 475, 480, 685 and 686 are scattered as well. A comment in StarCaptureMainUI even explains "String 299 is the text shown while waiting for the server," which shows the magic numbers need explaining. I want one set of named enum members, STRDIC_TYPE, mapped to these ids. Call sites would then cast with (int)STRDIC_TYPE.Rank5000back or (int)STRDIC_TYPE.RequireData. I'd keep the table and the GetField signature unchanged rather than add typed wrapper helpers, so the change stays mechanical and touches nothing in the data layer.

The risk is a wrong numeric value on an enum member, which would silently show different text. So every member must keep exactly the id it replaces: Rank5000back must equal 183, RequireData 299, and likewise for the others. A simple test should assert the enum's integer values against those ids, or check that GetField returns the same mStrContent before and after. The behaviour in RewardMain around NoRewardUI, SelfParaent and the gray button stays untouched. Other screens using these ids need the same sweep, and I should probably still look for remaining bare ids.